The app doesn't build for .NET Framework 4.8. The shared UI code calls Windows Forms members that net48 lacks: setting the application colour mode, a text box's placeholder text, and the folder dialog's use-description-as-title flag. We want the same source to compile and run on net48 without scattering conditional code through the UI. On net48 these calls may do nothing visible.

The Compat class already fills net48 gaps with C# extension blocks. There is a static IsFinite on double, and the HttpClient version settings are kept in a ConditionalWeakTable keyed by the client. The UI code probably calls Application.SetColorMode, TextBox.PlaceholderText and FolderBrowserDialog.UseDescriptionForTitle, and net48 has none of these. I'll follow the same pattern rather than wrapping every call site in #if. net48 also lacks the SystemColorMode enum, so I'll declare one with Classic, System and Dark next to the existing HttpVersionPolicy shim. SetColorMode can be an empty static extension, because the app's own Theme colours already give the dark look.

For the two instance properties I want set-then-get to round-trip, since callers may read back what they set. One ConditionalWeakTable<object, object> can hold the values for any control without keeping the control alive. Its Add throws on a duplicate key, so each setter removes the key before adding. A null placeholder is stored as an empty string, and an unset one reads as empty. An unset flag reads as false. I could draw a real cue banner with EM_SETCUEBANNER, but that is more than this needs. A test should check that each getter returns the last value set, that the defaults are empty and false, and that setting a property twice does not throw.